The series master business logic reaches the data layer through a catch-all class named God. That class gives no hint of what it covers, and it also serves the purchase register, the sale register and other features. Anyone reading or maintaining the series master code cannot tell which data-access surface it depends on. The series master calls (insert, fetch, delete one, delete all, and fetch by file query) should go through a data-access entry point named for series master. Their behaviour and signatures should stay exactly as they are.

Today every series master operation in this BLL class wraps a call to a static method on God. The operations are InsertSeriesMaster with serialized bytes, GetDataSeriesMaster, DeleteSeriesMaster, DeleteAllSeriesMaster and GetSeriesMasterByFileQuery. Each call sits between OracleConnection.RegisterConnection and UnregisterConnection, inside try blocks that catch SocketException and pass a webexception out parameter. The trouble is organisational. God mixes unrelated features, so nothing here says which data-access code series master really needs. The same pattern shows up in the purchase register and the sale register, which are being moved to feature-named classes such as SaleRegisterRepCalls and SaleRegisterEldabexCalls at the same time.

I'll point each call at a SeriesMasterCalls class whose methods carry the same names and parameter lists, including the out webexception. Keeping the signatures the same means the call sites only swap the type name. Register and unregister, the exception handling, and the clearing of oEntityPChild_list after a successful insert all stay as they are. I could have put a wrapper or interface in front of God. That would keep the catch-all alive and add a layer, though, which misses the point of splitting it by feature.

On the data-access side, SeriesMasterCalls has to exist with these five methods carrying the same bodies as before. The God versions should probably go only after I've checked that nothing else still calls them. The argument order in DeleteAllSeriesMaster (fYear before itemIdForDelete) and in DeleteSeriesMaster (id before fYear) must be kept exactly, since a silent swap would still compile for same-typed parameters. A test should check that insert, fetch, single delete, delete-all and file-query fetch return the same results and webexception values as before, against the same database.